Statements for tool calls and core method calls in a sequence all display the same generic label. A user cannot tell at a glance which tool or method each step invokes. Each statement should show a readable name, for example "Pump.Rate" for a tool call.

Today both statement factories build their ViewModel with the factory's static FriendlyName. Every ToolCall node therefore shows the same label no matter which method it calls, and so does every CoreMethodCall node. The Model behind each node already carries the specifics. CoreMethodCall has MethodName, and ToolCall has ToolName and MethodName. So I can derive the label in InternalCreateStatement from the model instead of from the type. For a core method call the label is just the method name. For a tool call it is ToolName and MethodName joined with a dot, which matches the "Pump.Rate" form the script emits in "CALL Pump.Rate(".

I considered computing the name lazily in the ViewModel. Passing it at creation is simpler and keeps the ViewModel constructor unchanged. It has a catch: if a model's tool or method name can change after the node exists, the label would go stale. That needs a look. To pin this down, the existing project-load test can assert that the single ToolCall statement in the Main sequence has FriendlyName "Pump.Rate".